The schedule list in the Scheduler is partly unfinished. Export, Export All and Import do nothing. Right-clicking a schedule cell opens the comparison-cell menu instead of the schedule menu with Edit and Export. The add-new-schedule button does not start a new schedule.

Deleting a schedule is also wrong. The test-plan file is saved even when the region refused the delete, and the region's error is lost or shown empty.

Users need to move schedules between regions and back them up. Import must go through the same checks as creating a schedule by hand. A failed delete must leave the test-plan file alone and show why it failed.

The delete handler sends the request with SendDBRequest and builds exc from the returned error string. It then calls Utils.SaveByList(outFiles, out exc, true) unconditionally. The out parameter overwrites exc, so a region failure is dropped whenever the file save succeeds, and the test-plan file is written either way. When the save does fail, ReportException is passed the DB error string, which may be empty. I want to call SaveByList only when exc is still null after the request, and to report exc.Message. That way the message always matches whichever step failed. The existing rule that the name and row are removed only after a successful save then also covers DB failures.

ExportScheduleClick, ExportAllSchedulesClick and ImportSchedulesClick are empty. For export I don't want to serialize Schedule itself. Its instance and schedule profile belong to the region, and its RunProfile is a record object, not a value. So I'll add a small JSON shape carrying only the fields the editor saves, named like Schedule's properties so CopyPropertyValues fills most of them. A few fields need explicit mapping. RunProfile becomes its Path. The notification profile id is the file name of NotificationProfilePath without its extension. EveryTime, a DateTime used as a time of day, becomes TimeOfDay.TotalSeconds. Single export takes the Schedule from the sender's DataContext and does nothing if there isn't one. Export All passes schedulesCollection.

For import, the shortcut the code suggests is to build each Schedule and insert it straight into the collection or the DB. That would bypass the name, duplicate-name, test-plan and permission checks the editor already applies. Instead I'll construct a Scheduler editor for each imported item, with the same constructor arguments the list uses, and hook its saveRequested to onSaveClicked. Then I ask it to save. This needs the editor's save click split up. The logic moves into a method that returns the "must fix" text, or empty once saved, and throws on refused requests. The click handler keeps the dialogs and the window close. A second entry point clears oldScheduleName, so an imported schedule is always created, never treated as a rename of an existing one.

Several edge cases matter for import. Each item's failure, whether a returned message or a thrown exception, is collected with its ScheduleName, and the loop continues. One bad entry shouldn't block the rest, and the refusals are shown together at the end. A file that can't be read or parsed aborts the whole import with an error. A JSON null reads as an empty list. An empty RunProfilePath leaves RunProfile unset. EveryTime is rebuilt as DateTime.MinValue plus the stored seconds. If the user cancels either file dialog, nothing happens.

Two smaller fixes belong with this. AddNewScheduleButton gets the grid's AddNewRowButtonStyle, which raises DG_AddNewRow_Click, so the button actually starts a new row. A PreviewMouseRightButtonUp handler swaps the cell's ContextMenu template to ScheduleContextMenuTemplate when the cell's DataContext is a Schedule. The template and the event hookup in the XAML still need a look. In the job view model, the edit command is also empty and Apply discards the edit. I'll call EditRecord from the command and have Apply remove the old record and add the edited one, adding only if the removal succeeded.

Tests should pin down four things. A delete whose DB request returns an error must not save the test-plan file, and must show that error. Exporting then importing into a clean region must round-trip names, days, times, flags, the run profile path and the interval. Importing a name that already exists, or an invalid one, must be listed as refused while the other items are still created. Finally, an imported schedule that reuses an existing schedule's name must not update that schedule.